The vertical stacking layout measures every visible, non-filling child twice per layout pass: once to work out how much room the fill children get, and again when placing it. For controls whose preferred size is costly to compute, this doubles the work on every resize. Each child should be measured once per pass, with the resulting positions and sizes unchanged.

Right now the layout routine works out `room` by summing, over the visible children, each one's vertical margin plus, for non-Fill children, `GetHeight(x, x.GetPreferredSize(...))`. The placement loop then calls `GetHeight(c, c.GetPreferredSize(new Size(width, 0)))` again for the same non-Fill child, with the same width of `rect.Width` minus its horizontal margin. So every such child is measured twice in one pass, and `GetPreferredSize` can be costly for text or nested layouts. I'll measure once. I'll build a dictionary from the `shown` list, mapping each child to its measured height, with 0 for Fill children. I'll use it both for the `room` sum and in the loop.

The loop still iterates `Controls` and skips invisible ones, so every child it looks up is in `shown` and the lookup can't miss. A Fill child's entry of 0 keeps the sum the same as before. Fill children still get `room / fills`, clamped at 0. This assumes `GetPreferredSize` gives the same answer both times within a pass, which the old code already relied on implicitly. A test should check that the bounds of mixed Fill and fixed children match the old results, and that each fixed child's preferred size is requested exactly once per layout.